When team drop data arrives, the map item manager opens the drops panel and passes the data to it. If the UI manager declines to show that panel, the returned object is null and the handler throws a null reference exception, so the update is lost mid-way. The handler should tolerate the panel not opening and skip pushing data to it, instead of crashing. This applies to all three places it opens the panel, including the delete case.

In the drop-handling switch of MapItemManager, each branch calls ShowUIPanel for "UI/Prefab/Map/DropsPanel" and chains straight into GetComponent<DropsPanel>() and then SetData or Remove. The two update branches do this only when mDicTeamDrop is non-empty. The OP_DEL branch does it every time so that removed rows come off the panel. ShowUIPanel can return null, for example when the UI manager refuses to show a panel. The chained call then throws. By that point mDicTeamDrop has already been changed, so the dictionary is up to date but the exception still escapes the handler. The same chained pattern is being fixed for BetterEquipPanel and DungeonEnterPanel, so I want a consistent guard here.

In each branch I'll keep the returned GameObject in a local and call SetData or Remove only when it isn't null. I'll name the local in OP_DEL differently from the one in the other branches, because case blocks in one switch share a scope. I'm not adding a log or retry. The dictionary still holds the data, and the next SetData call with mDicTeamDrop probably passes the full contents, though whether it restores the panel completely still needs a check. Rows dropped by a Remove that was skipped may not be caught up. A test should stub ShowUIPanel to return null for each op and assert there's no exception and the dictionary is updated. It should also check that data still reaches the panel when ShowUIPanel returns a real object.